The daily leave counts and the daily leave time sums disagree on which leave kinds they include. The count of daily leaves "with salary" still includes Bh and Bim leaves, although the matching time sum excludes them. The combined Bh/Bim/Zayeman count includes only Bh1 and misses Bh2 to Bh4. Each count should cover exactly the same leave kinds as its corresponding sum, so that reports and payroll figures built from them are consistent.

Right now CountDailyWithSalaryMors is CountDailyMors minus only CountDailyZayemanT. Its doc comment openly says it keeps Bh and Bim, even though SumDailyWithSalaryMors leaves out Bh, Bim and Zayeman. Separately, CountDailyBhAndBimAndZayemanMors adds CountDailyBimT, CountDailyBh1T and CountDailyZayemanT. So it drops Bh2 to Bh4, even though CountDailyBhMors already covers those. Anything that pairs a count with its sum, for example an average per day or a side-by-side display, ends up mixing different sets of leave kinds.

I'll first make the combined count use CountDailyBhMors instead of CountDailyBh1T, which lines it up with SumDailyBhAndBimAndZayemanMors. Then I'll define the with-salary count as CountDailyMors minus that combined count. That mirrors how the sum is presumably built, and it avoids listing every kind twice. The doc comments should now state the alignment rather than describe a mismatch. I should check that CountDailyBhMors really sums Bh1 through Bh4 and nothing else, and look at other places that read these properties and may have worked around the old totals. A test should fill each leave kind with distinct counts and check that the combined count equals Bh1 through Bh4 plus Bim plus Zayeman. It should also check that the with-salary count equals the total minus those kinds.